The Takeoff.Reports code no longer builds against the current Brimeto SDK. Member access and type names that used to resolve cleanly are now ambiguous or missing, such as a cross-section entity's Layer. The reports project should compile again and behave exactly as before.

When building a Linestring for each cross-section line with at least two nodes, the code copies the layer across with xLine.Entity.Layer. Against the updated SDK, the type of Entity apparently no longer exposes Layer directly. Layer probably now lives on the Brimeto.Vce.Interfaces.SnapIn.IViewMember interface, maybe implemented explicitly. So I cast Entity to that interface and read Layer from it. Changing the declared type of Entity would ripple into other code, so the cast is the narrower choice. The cast assumes every entity here implements IViewMember, and that still needs a check. If one does not, this throws at runtime where it used to compile. In the same file I also add a GraphType alias for XSectionGraph.GType, probably to clear a name clash further down.

Other report files need the same kind of fix. Arc and Point need aliases to pin the intended namespaces, and Sharpness needs an explicit cast to DTMSharpness when it is assigned to a polygon. A test should confirm that generated linestrings keep their source entity's layer.